The test classes each repeat the same steps: reading a UI label's text, accepting consent on the boot scene, and tapping through the menu into a level. I want these defined once and shared by every test class, so the tests stay short and consistent and one change to the menu flow fixes them all.

In this combat test class, PlayerHealth reads the label with Get<Text>("health_value").text. The paratrooper test types out the whole menu sequence by hand and ends with "wait 12". LevelTests and MenuTests each keep a private Text helper. LevelTests and AdsTests each keep a private Play. AdsTests has a Boot, and BootTests inlines the consent and menu taps. I am moving Text, Consent and Play into the static Player class that all the tests already import. ToMenu gets a debugBuild parameter so it can replace Boot. Inside Player, the helper named Text has to refer to the type as UnityEngine.UI.Text so the two names do not clash.

There is one timing catch here. Play already ends with "wait 1". If I wrote Play(13) and then "wait 12", the paratrooper test would wait a second longer than it does now. So I follow it with "wait 11", which keeps the total at 12 seconds and keeps the moment of the aim and shot the same. No test behaviour should change: the suites should pass exactly as they do now, with only the duplicated code gone.